The scroll panel's draw path uses a cryptic local name, `sd`, for the scroll delta since the last draw. Elsewhere in the controls there are similarly opaque names like `_2maxYValue` and `value2`. Readers have to decode these names before they can follow the quick-draw logic. They should be descriptive, and behaviour should stay exactly the same.

In the draw method, `sd` is computed as `y - _lastDrawnScrollY` just before `_lastDrawnScrollY` is updated. It then does two jobs. It feeds the `isQuickDraw` condition alongside `_scrollVelocity`, `PresentationNeedsRefreshed` and the `_bitmap` null check, and it is passed to `_DrawContent` as the shift amount. The comments already call it the scroll delta, so I'm renaming it `scrollDelta`. A comment alone would still leave the short name at each use site. This is a pure rename. The computation, the -9999 starting value that forces movement on the first draw, and the ReRenderRequested recursion are all untouched.

The HTML panel gets the same treatment. `_2maxYValue` becomes `_contentMaxYValue`, since it holds the scrollbar maximum set from the content height and backs the `_maxYValue` override. The unused `value2` local in `Scrollbar_ValueChanged` becomes `scrollValue`. Every reference inside each method has to be updated together so the build still succeeds. No new behaviour is introduced, so existing scroll and quick-draw tests only need to keep passing unchanged.